In the string-ID lookup, the second 16-bit value read from each index entry sits in a variable called `sID`. That name suggests it is a string ID, but it is really the high half of the table offset. Readers misread the offset arithmetic because of this, so the variable should carry a name that says what it holds. Behaviour must stay exactly as it is.

Each index entry is read as two values. The first is an unsigned 16-bit offset into the string table, `stringidtableoffsetoffset`. The second is a signed 16-bit value, `sID`. When that value is greater than 0, the seek target is the table base plus the offset plus 65536 times the value. Otherwise the seek ignores it. The nearby comment already calls this value the high half of the table offset, yet the name `sID` reads like the string ID being looked up. That makes the `65536 *` term look like a bug.

I'm only renaming the variable to `tableOffsetHigh` and updating its uses in the `if`, the position calculation and the `else if`. The read type, both comparisons and the arithmetic stay the same, so negative or zero high halves still take the low-offset branch. The variable is local, so nothing outside this block needs to change. Existing lookups should return identical strings afterwards, including entries whose high half is 0 and entries where it is positive.